Today a service can only get into the budget sheet by working through the composition screens. There is no way to type a code and have it appear as a new budget line. I want to give a code from any catalog the program handles (EMOP, EMOP 13a, SCO-Rio or SINAPI) and get a line after the last filled one. That line should carry the code, description, unit and unit price at the current month base. The item number and quantity stay blank for me to fill. An unknown code should give a clear "not found" message and change nothing.

Each catalog has its own finder: AchaRe for EMOP, AchaRF for SCO and AchaRS for SINAPI. Each also has its own record layout. EmopSER and RioSer are arrays priced through AchaPrixServ. The 13-character EMOP records are read as 350-byte records from file 1. SnpServ keeps the price in the record itself. Nothing turns a bare code into description, unit and price. Button52's handler tells systems apart by length and by a "-" at position 12, and it only fills the composition grid and passes it to the sheet. So a budget line can't be built from a code without repeating that branching.

I'll write one lookup that decides the system by code shape through EhCodEmop, EhCodSCO and EhCodSINAPI, plus length. It returns the three fields ByRef and a Boolean for found. I don't want to build the row inside the budget routine. The export routines for the whole catalog and for the selection list need the same fields, so a shared lookup serves all three. Only an SCO hit prices with the code taken from the record, Mid(RioSer(k), 2, 10), not the code typed in.

Edge cases come next. The 13-character EMOP branch reads channel 1 directly. It assumes that file is open with 350-byte records, so callers must open it first; the catalog export calls AbreArquivosEmop13a. The EMOP test comes before the SCO test. I still need to check that EhCodEmop rejects 13-character SCO codes, or they would be read from the wrong place.

On the budget side, I scan MatrizPlan from UBound down to 2 for the last non-blank line and write one below it. If the sheet is empty the loop ends at 1, so the line goes at 2. If the last filled line is at UBound, the array grows by ReDim Preserve. The row is a 990-space string. The code goes at 17 for 15 characters, the description at 32 for 900, the unit at 932 for 10 and the price at 942 for 15. Mid assignment truncates, so an SCO description longer than 900 characters is cut.

Tests should cover each system with a known code and check the right fields. An unknown code must return False and leave MatrizPlan untouched. Adding to an empty plan should land on line 2, and adding to a plan full up to UBound should extend the array.